The car's fire control system does not aim at its target after the reaction delay. Once the reaction time passes, the turret should aim at the enemy. Lead prediction must also give a sensible aim point when the target is standing still, instead of breaking.

In the update path, CarFireControlSystem checks for enemies out of range, picks an enemy and runs ReactionTime(). Nothing after that calls AimTarget(), so the turret never turns toward the enemy. The fix is to call AimTarget() right after ReactionTime(), but only when wasReaction is true. That way the reaction delay still gates aiming, and I don't need a separate timer or have to move the call into ReactionTime() itself.

Turning aiming on exposes a fault in the lead-prediction math. The coefficient a divides bulletVelocity by targetVelocity. If the target is stationary, that is a division by zero, and the intercept result probably comes out as infinity or NaN. A stationary target needs no lead, so I return target.position early when targetVelocity is approximately zero. I use Mathf.Approximately rather than an exact comparison, but against zero its tolerance is only a few multiples of float.Epsilon, so ordinary float noise near zero does not take the same path. A test should check that a stationary target gives exactly its own position, and that a moving target still gets a lead point.